The invoice data used for printing and POS billing does not show whether an invoice is suspended. Its payment-method entries also lack the currency, the payment-method type, and whether the payment is a refund, so a correctly signed amount cannot be worked out. These are needed so the POS can handle suspended invoices and add up payments and refunds correctly.

Today FacturaSelectionData carries the reference, the lines and the payment methods, but nothing about suspension. The nested payment-method selection class has TipoMPago, ValorCotizacion and FechaCreacion, but it has no currency ID, no payment-method type ID and no refund indicator. The other payment-method entities implementing IFacturaMedioPago expose IDTipoMedioPago and IDMoneda, plus a GetMontoSigned that negates Monto when the document type is a refund. The selection DTO has to line up with them. The new POS billing code also sets factura.Suspendida, so the selection data should carry a Suspendida flag too.

Because this is a flat DTO with no Recibo or document navigation, I store EsDevolucion directly and compute the signed amount from it. IDMoneda is nullable, matching the long? on the interface, and IDTipoMedioPago is a plain long. The GetFactura projection probably needs to fill these new fields; that still needs a check. Tests should confirm that GetMontoSigned returns a negative Monto when EsDevolucion is true and a positive one otherwise, and that Suspendida is carried over.